Each UI test class sets up its own signed-in browser in its own way. The order, reservation and complaint tests each carry a private helper, while the report, sign-in and product tests write out the same three steps inline: create a browser, sign in, open a page. If sign-in or setup ever changes, every copy has to be found and fixed by hand. The test suite needs one shared way to get a browser that is signed in and already on a given page, and every test class should use it.

In the order tests, a private static helper named SignedIn takes a page. It creates a Browser, calls SignIn, calls Get on that page and returns the browser. The reservation and complaint classes have their own parameterless SignedIn with the page hard-coded, "reservation.aspx" and "complain.aspx". The report helper, the unhandled-error sign-in test and the product ListAndSwitch helper each spell out the same three calls inline. All of these copies do the same job, and the only thing that differs is the page.

The order tests' version already takes the page as a parameter, so that is the shape to keep. I will make it a public static SignedIn(string page) on Browser, placed next to SignIn, with a summary saying it signs in as the sample user of the first branch. I could put it in a shared base class for the tests instead, but it belongs on Browser. That is where sign-in already lives, and the report and product helpers, which are static methods, can call it without inheriting anything. Every call site then passes its page explicitly, including the reservation and complaint tests that currently rely on a hard-coded one.

The behaviour must not change. The new method makes the same calls in the same order, so each test should land on the same page in the same signed-in state. Any remaining uses of the local helpers still need a search so that none are left referring to deleted methods. The existing tests act as the check: if the suite still passes unchanged after they call the shared helper, it does what the local copies did.